Two problems come up in the capture and save flow. First, capture mode fails to get its custom cursor when the program starts from a folder other than its own, such as a shortcut with a different working folder or a test host. Second, "Save As" crashes when the border settings in Options.ini (thickness, colorR/G/B) are empty or not numbers. Empty or bad values should simply mean no border. Saving also holds GDI objects longer than it needs to.

Right now the capture form builds its cursor from `LoadCursorFromFile("Type11.cur")`. That is a relative path, so it resolves against the current working folder and not the exe's folder. Whenever the working folder is somewhere else, the load probably fails. The fix is to anchor the path to `Application.StartupPath`, which is how Options.ini is already found. A test should change `Environment.CurrentDirectory` to some other folder, open capture mode, and check that the cursor handle is non-zero. The test fixture then has to copy Type11.cur next to the host, the same way it copies the ini.

In the save path, every border value goes through `Convert.ToInt32`. An empty string from `GetPrivateProfileString` makes that throw, so the save never finishes. I'm switching to `int.TryParse`. A failed parse leaves the value at 0, and the existing check already treats thickness 0 as "no border", so empty settings fall through without drawing anything. The colours also default to 0, which only matters when a thickness is set. In that case the colour comes out black instead of throwing.

While in this code, I'll wrap the `Graphics` and `Pen` in `using` blocks and dispose `DrawArea` once it has been saved, so each save stops leaking GDI handles. Before that, I need to confirm nothing reads `DrawArea` after the save. A test should clear all four settings, save as PNG, and check that pixel (0,0) is white, meaning no border was drawn. The existing blue-border test still covers the case where a border is set.